On devices with a non-English locale, such as German, the coin display after a multiplayer race doesn't count up correctly. The label shows a locale-formatted number like "1.000", but the parsing that turns it back into a count assumes a comma separator and gets the wrong starting value. The counter should end on the right total, like "1.050", whatever the device locale is.

UICurrencyDisplay reads the current label back into an int in DisplayedTextToInt, and right now it strips only ',' before parsing. The label is probably formatted with the current culture, so under de-DE the text "1.000" keeps its '.' and the parsed value comes out wrong. I'll strip the culture's own group separator instead, using NumberFormatInfo.CurrentInfo.NumberGroupSeparator, rather than adding '.' to a hard-coded list. A fixed list would break on any other separator, and in some locales '.' is the decimal mark. The count-up loop has a second bug: the flying-currency callback captures `from`, which keeps changing, so every callback probably sets the label to the last value. Copying it into a local for each iteration fixes that.

The multiplayer test should pin the real case. I set CurrentCulture to de-DE, set coins to exactly 1000 rather than reading whatever value is there, run four lap crossings, and check that playerSettings holds 1050. After the results animation, the currency label should read "1.050". The test restores the old culture once the currency assertion passes, so later tests don't run under German formatting.